The app's periodic background work misbehaves in two ways. The client id reload, both the first one and the one repeated every 30 seconds, runs off the UI thread, yet it updates the page header and can alert or navigate, so title changes such as new credits reach the UI from the wrong thread. Stored error reports are also lost: an error is deleted as "sent" even when the server was unreachable, and errors recorded while a report was being sent are wiped too. Header updates should happen on the main thread, and each error should stay stored until it has really been delivered.

Right now the startup code and the endless upload loop wrap LoadClientID in Task.Run, so it runs on a pool thread. LoadClientID sets the header and may show alerts or navigate, which belongs on the UI context. The Task.Run is what moves LoadClientID to a pool thread, and LoadClientID is already async, so I drop the wrapper and await it directly. The awaits then resume on the calling context, and the 30 second reload changes HeaderSub on the main thread.

The error path has two faults. SendError awaits DoRequest and then returns true in all cases, so a response such as NOT_CONNECTED during maintenance still counts as delivered, and the loop removes the "error" preference. SendError should return the response's Success flag instead. The exception branch is a separate path and stays as it is. The second fault is that the loop reads Error, sends it, and then removes the whole key. The Error setter appends new text as "old + new", so anything appended while the send was in flight is lost.

The fix follows from that setter format. After a successful send I read Error again and take the part after the text I sent. If nothing is left, I remove the key as before. Otherwise I store the remainder without its leading " + ". This relies on the getter returning the stored preference text, so that the new value begins with the sent text whenever something was appended. I still need to confirm that in the Error getter. I also need to update the comment in the setter so it says the sent text is removed, not the whole key.

I also need a look at whether a UI-context reload can now overlap other refreshes, for example the session list update. Tests should pin down three things. When the server changes a client's credits, the reload must update HeaderSub, and that PropertyChanged must fire on the main thread. Under maintenance, SendError must return false. And errors appended during a send must survive into the next pass.